Issues created from a template fire their rules under event names that no longer match the event set used elsewhere in help desk. Anonymous creation already fires the common new-issue event. Template creation should fire that same event, so the same rules apply however an issue is created.

Right now the template creation handler runs RulesInvoker twice. It fires EventType.IssueCreationFromTemplate first and EventType.IssueCreation second, and each call passes the issue, the context, the service provider and a null final argument. The other handlers are moving to a shared naming scheme for events. The anonymous handler now fires RegisteredNewIssue, and the workflow-stage and approval-cancel handlers get similar renames. This handler is left using the old pair.

I will replace both calls with a single RegisteredNewIssue invocation and keep the null argument. I will not map the template event to a renamed counterpart. With one event there is no longer a separate template stage that runs before the generic one. So I still need to check whether any stored rule definitions reference the old template or creation events, because those rules would stop firing. The comment above the call still describes two events, and it needs a look.

The unused Request.Queries import goes. Access updates stay queued after the rules run.

A test should check two things. Creating an issue from a template triggers rules bound to the new-issue event exactly once. The access update is queued only after that.